Some local variable names in the menu and level scripts say the wrong thing. In the screenshot-cube page transition, the horizontal slide offset is called `animationZ` even though it goes into the X component. The outgoing cube is held in a variable named `temp`. Similar vague or wrong names turn up in the stage menu, the placeholder spawner and the thermal column. I want these renamed so they say what they hold, with no change to behaviour.

In the page-change method the code works out the visible camera width at the cube's distance from the camera. It stores that width as `animationZ` and flips its sign when `right` is false. The value is then used only as the x of `new Vector3(..., _cubeTargetY, 0)`, both for the new cube's start position and for the old cube's exit target. So "Z" is just wrong, and I'll call it `animationX`. The outgoing cube is copied into `temp` before `_screenshotCube` is overwritten. The existing comment explains why: the tween's OnComplete has to destroy the old object and not whatever the field points to later. I'll name it `oldCube`, which says exactly that.

I'm renaming rather than inlining anything because that local copy has to stay. Closing over `_screenshotCube` directly would destroy the new cube. The same pattern shows up in the stage menu, where `temp` becomes `oldButtons`, and I'll rename the other misleading locals there too. In the thermal script, `currentForceScale` actually holds the wing's up vector and `drag` is a height fade, so they become `wingUp` and `fade`. Every use has to be updated together, including the captured lambdas and the force expression, or the build breaks. These are compile-time renames only, so there is no new behaviour to test. A quick manual check is enough: page left and right and confirm that the cubes still slide and the old ones are destroyed.